When a buff hit first lands on a target, its damage is counted twice. A critical hit also seems not to advance the crit counter, so the next hit probably crits again. Each hit should count once, and crits should follow the intended rhythm.

When a target has no entry in _damageMap yet, the code builds a new BuffDmgInfo that already carries iBulletInfo.dmg. It stores it, then does bulletInfo.dmg += iBulletInfo.dmg unconditionally, so the first accumulation doubles. The simplest fix is to seed the new entry with 0 and keep the single add path. The alternative is to branch so the add only runs for existing entries, but that duplicates logic. The buff, applier, dmgType and duration still come from the incoming info.

In the number display, _hpCount only increments in the non-boom branch, and the comment says crits do not advance it. If boom is decided from _hpCount, which still needs a look, a crit leaves the counter where it was and the following hit probably crits too. I'll increment before the branch so every shown number advances it, and update the comment. A test should fire two equal hits and check that only the first is critical, which means the first does twice the damage of the second.